After sign-up, the new password is stored exactly as typed. The login and password-change pages now expect the stored value to be a salted hash, so new accounts cannot log in. Also, the new username is written to site-wide state instead of the visitor's own session. Registration should match the other pages.

Right now the registration handler first checks that the username is free. It then inserts a row into info with the password text, only escaped for quotes, and sets Application["username"]. Application state is shared by every visitor, so the sign-up shows up for everyone. The login, admin login, logout and profile pages now read and write Session, and they check passwords with PasswordHash.Verify against the stored column. A plain-text value fails Verify, because it is either not base64 or not 48 bytes long. So a user who just registered can never sign in.

The fix is to store PasswordHash.Hash(txtpass.Text) in the insert and set Session["username"] instead of Application. The hash output is base64, so it needs no quote escaping. Accounts created before this still hold plain text and will fail Verify. Those rows probably need a migration or reset, which still needs a look. A test should register a user, then log in with the same password and see it succeed. It should check that the stored column differs from the typed password. It should also confirm that a second, separate session is not signed in.